Scrolling the mouse wheel over the Mandelbrot image does nothing, although the program is meant to let the user zoom with the wheel. The wheel handler is attached, but its events never seem to arrive, so wheel zooming is unusable. It should respond whenever the window is active, not only in some rare focus state. While in this area, the way each render method hands its finished frame and title text to the UI thread and waits for it should be easier to read. The visible result and the reported times must not change.

The constructor subscribes `pbMandelbrot_MouseWheel` to the picture box's `MouseWheel` event. A `PictureBox` does not take keyboard focus, and Windows Forms sends wheel messages to the focused control. So the handler probably never fires. The form itself can hold focus and does get the wheel messages. I'll subscribe the same handler to `this.MouseWheel` and keep its name. Giving the picture box focus by hand, or subclassing it to make it selectable, would be more code for no gain.

Once the form raises the event, `e.Location` is relative to the form's client area, not to the picture box. If the handler uses the mouse position to pick the zoom centre, and `pbMandelbrot` is not at the form's origin, the centre will drift. I still need to check where the picture box sits and what the handler does with the coordinates, and translate them if needed. Wheel events now also fire while the pointer is outside the image, for example over other controls. I need to check that the handler doesn't misbehave there.

The render methods run on a pool thread through `PaintMBSetFrame`'s `Task.Run`. Each one ends by wrapping an action in `EndInvoke(BeginInvoke(...))`. That action sets `pbMandelbrot.Image`, either through `CreateBitmap(rp, frame)` or with a prepared `bmp` in the two variants that lock bits, and writes the "Total time" title. The pair just queues the delegate and then blocks until the UI thread has run it, which is exactly what `Control.Invoke` does. I'll use `Invoke` in all five places and update the comment in `PaintMBSetFrame` to name `Invoke`. I'm not switching to a fire-and-forget `BeginInvoke`. The comment promises that each method returns its time only after the frame is shown, and anything that steps frames, such as the travelling mode, probably relies on that ordering.

The behaviour should match the old pattern. `tm` is still taken before the hand-off, so in the three `CreateBitmap` methods the returned milliseconds cover only the iteration and not the bitmap build. Both forms still deadlock if the UI thread ever blocks waiting on the task, and both throw if the form is disposed mid-render. The rewrite doesn't add either risk, but whoever awaits `PaintMBSetFrame` should keep awaiting rather than calling `.Result` on the UI thread. Exceptions from the delegate come through `Invoke` much as they did through `EndInvoke`.

A test should check three things. Scrolling the wheel with the window active changes `_MBSetRect`, in and out. The zoom centre follows the pointer over the image. Each render method returns only after `pbMandelbrot.Image` and `Text` have been updated, and it still returns the time taken before the hand-off.